Looking up a layout's rows on MAINSHEET sometimes finds nothing, even when the layout ID is present in column F. If the same ID text appears earlier in another column, the lookup lands there and then gives up. The search for a layout's block should consider only column F, so layouts are found reliably whatever else is on the sheet.

Right now both places that locate a layout call main.Cells.Find with lyt.LayoutID, starting after main.Cells[1, 6], matching whole cells, searching by rows. That searches the whole sheet. The first whole-cell match in row order wins, so if the same ID sits in a cell to the left of or above the real marker (for example, referenced in another column), Find returns that cell. The code then checks start.Column != 6 (or == 6 in the second method) and either returns an empty list or skips the update block. So a valid layout is treated as missing purely because of where other copies of the ID happen to be.

I'll scope the search to the column itself by calling Find on main.Columns[6] cast to Range, keeping the same arguments and the same After cell, which lies inside that column. I'll leave the column-6 checks in place as a harmless guard. A better after-the-fact filter would need FindNext loops, which is more code for the same result. A test should place the layout ID in column A of an earlier row plus the real marker in F, and expect the elements under F to be read and updated. It should also check that a marker in F1 itself is still found after the search wraps.